Map type checks and assignments use bare integers such as 1, 2, 3, 8, 9, 11 and 12 for landscape, continent, political, RPG, colour, cartoon and sea maps. Nobody can tell which number means which map without hunting through the code. Typos go unnoticed. The map type should be referred to by name everywhere, with no change in behaviour.

Right now the MapManager predicates (isMapPRG, isMapCartoonTexture, isMapGeography, isMapColor, isMapSea, isMapContinent, isMapPolitical) each compare myMapFlags.mapType against a literal. The form handlers that set the type use the same literals: the changeMap* menu callbacks, the startup code that defaults to 1, and the TurnBuilder setup. The values only line up because everyone copies the same numbers. Nothing ties 8 to "RPG" except a method name. The isMapPRG spelling is also unclear.

I'll compare against named members of clsMapTypes from Game_Entities, such as mapRPG, cartoonTexture, geographicMap, ColorMap, seaMap, continentMap and politicalMap. The setters in the forms need the same names, including the explicit switchMapIcons(1, …) call in changeMapLandscape. The point is a rename, not a behaviour change, so each name must resolve to exactly the integer it replaces. mapType is probably still an int, so these are probably int constants rather than an enum. Other predicates in the unseen gap between the hunks, and any other literal mapType uses, still need a look. A test should check that each predicate returns true only for its own named value, and that the default after startup is still geographicMap.